The pick-up collection check compares squared distance against a hard-coded 2025F, which is a magic number duplicating the chomp reach. The pick-up radius should come from the same shared source as the multiplayer Chompy chomp distance, so the two stay consistent when tuned.

In the pick-up loop, each unpicked-up pick-up's position is looked up through pickUpInstances and position, and Vector2.DistanceSquared against the player's current position is compared with a literal 2025F (a 45-unit radius squared). If it is within range, the entry is removed from unpickedUpPickUps and PickUpPickUp is called. The literal is unexplained and lives only here, so anyone changing how far a Chompy can reach would probably miss it.

I want to replace the literal with MultiplayerChompy.PickUpChompDistanceSquared, which means importing OldComponents.Chompy. I still need to check that this constant exists and equals 2025F, so pick-up behaviour does not shift. I keep the inclusive <= comparison and the squared form so no square root is added per frame. A test should confirm that a pick-up exactly at the threshold distance is still collected, and one just beyond it is not.